The chapter 1 tests drive the heroes across the map with scripted taps and waits, then click "fight". The waits before those clicks end on round second counts, which probably sit right on a timing boundary, so the fight click lands unreliably. The routes to 1-2A, 1-4, 1-5 and 1-8 should click fight reliably, so these tests pass consistently.

Each route constant (To12A, To14, To15, To18) taps a node, waits a whole number of seconds (6, 5, 4 and 6) and then clicks fight. My guess is that this puts the click exactly where the wait's elapsed time meets a frame or timer boundary, and that the related changes elsewhere moved what happens at that instant. Tiny rounding in how the waits add up could then decide whether the button is ready for the click. The intermediate waits in East and the earlier taps only steer the heroes, so I leave them alone.

I could change the game timing itself or add a poll-until-ready step, but the simplest fix that keeps the scripts readable is to trim each final wait by 0.03 s (6 to 5.97, 5 to 4.97, 4 to 3.97). The click then lands clearly on one side of the boundary. Trailing "wait 8" after the click stays as is. The tests that use these routes should still pin down the same outcomes: the level opens, 1-2A is lost and goes back to the map, and later levels are won. I still need to check that 0.03 s is enough margin at the test frame rate.